Restoring a backup can leave files locked. If something goes wrong while the database file is being pulled out of the backup archive, or while pictures are being extracted, the archive or the half-written output file stays open. After that, a retry, deleting the partial file or moving the backup can fail until the application exits. Every stream the restore opens should be closed whether extraction succeeds or throws. The same stream and process handling should hold across the rest of the business layer (backup creation, archive inspection, database compaction, report launching), so no failure path leaves a handle open.

Right now the database restore method creates the target directory and then opens an output FileStream with File.Create. It copies the archive's input stream into it in 2048-byte chunks and only then closes both streams with explicit Close calls. RestorePicturesToDirectory follows the same pattern. It opens a ZipInputStream over the backup file, walks the entries with GetNextEntry, and for every entry whose name does not end in "HDB" it creates a file in RestorePictureDirectory and copies the bytes into it. The Close calls only run on the happy path. If a read, a write or a directory creation throws, the output file and the archive stay open until finalization.

The cause is that disposal is manual and nothing protects it. Wrapping the output streams in using blocks is the natural fix. In the database method, though, the input stream is opened earlier, before the part I'm changing. So rather than move that code, I'll put the directory creation and the copy loop in a try block and close inputstream in finally. The FileStream gets its own using inside the try. That way the output is released before the input, which is the order the current code uses. In the pictures method I own the ZipInputStream outright, so a using around it and a nested using around each per-entry FileStream is enough. The copy loops, buffer size and the "HDB" filter stay exactly as they are. Only the lifetime handling changes.

One edge case: Directory.CreateDirectory now sits inside the try, so if it throws, the input stream still gets closed. Another is an entry that fails part-way. The using disposes that entry's output file, and the outer using disposes the archive, so the next restore attempt can overwrite the partial file. Behaviour on an empty archive doesn't change: the loop never runs and the stream is closed.

The same pattern needs applying elsewhere in the layer. The backup source's database-file and picture-directory getters each open a ZipInputStream and close it by hand. The backup writer's ZipOutputStream and per-file FileStream work the same way. The compaction code's Process is only closed after the exit-code check has had a chance to throw, and the report launcher's Process objects are never disposed. All of these should move to using. The ZipOutputStream still needs Finish before it is disposed.

A test should make the copy throw midway, for example through a read-only or already-locked destination, or a corrupt archive. It should then assert that the backup file can be opened exclusively or deleted straight away, and that a second restore into the same location succeeds. A normal restore should still produce byte-identical database and picture files.